The headless host only advances frames when a command arrives on stdin. When it runs in realtime mode, the game should keep running on its own between commands, as it does on a device, so timers, animations and physics progress without being driven by input.

Right now the command loop blocks on Console.ReadLine, so nothing happens between commands. It exits when stdin returns null or when EngineHost.QuitRequested is set. In realtime mode that is wrong, because frames should keep ticking while no command is pending. ReadLine cannot be polled without blocking, so I move the reading to a background thread. That thread feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop then does a TryTake, with a timeout of 0 when EngineHost.Realtime is set and -1 (wait forever) otherwise, so the non-realtime behaviour is unchanged.

When nothing is taken, the loop first checks IsCompleted, so EOF still ends it. Otherwise it runs one 1/60 s frame and loops. I mark the reader thread IsBackground so it does not keep the process alive after quit. The busy loop has no sleep in it, so frame pacing probably depends on what EngineHost.Run does, and that needs a look. A test should check three things: frames advance without input in realtime mode, commands still run in order, and EOF ends the loop in both modes.